The mount software can write several controller parameters but has no way to read them back, so we can't watch the commanded (jog) and actual axis velocities over time. We need to sample those values regularly so that a graph can show how the azimuth and altitude axes are tracking. Offline mode has to keep working.

Right now the controller wrapper in namespace TalviRen only writes parameters. It builds a "P"-prefixed, comma-separated list and passes the floats to channel.SetACRCustom. A velocity graph needs to read several P-parameters per sample, for example the jog and actual velocity of each axis. Reading them in one GetACRCustom call with the same "P<n>,P<n>,…" string form keeps the reads consistent with each other. It also avoids a round trip per value from the mount's update thread. So I'll take params int[] and return float[] in the same order, and cast each returned element to float.

For edge cases: when channel.isOffline is set, or no numbers are given, I return a zero-filled array of the right length so callers never need to branch. The result is probably an object[], but that still needs checking against the driver. A test should pin down that offline mode gives zeros of the right length, that an empty input gives an empty result, and that the output order matches the input order.